The multiple-currency indicator on a margin record is wrong in some cases. It turns on when a different account's ID starts with this account's ID. It stays off when the base currency text appears anywhere in a key, even when this account really holds a non-base currency. It should reflect only this Broker-Account's own non-base currency entries.

The current loop over Common.dict_marginData keys sets md.MultipleCurrencyVisibility to Visible when a key starts with BrokerID + "-" + Account and does not contain Common.BaseCurrencyString anywhere. That has two faults. A plain prefix match also catches longer account IDs, so account "12" matches keys for "123". The Contains test is too broad: a key with the base currency in either currency slot, or as a substring elsewhere, is skipped.

I am anchoring the prefix with a trailing "-". I am also checking the client currency slot exactly, by testing for the prefix BrokerID-Account-BaseCurrency-. I am not splitting the key, because prefix checks keep the code close to what is there now. This assumes the key layout puts the client currency right after the account, followed by a separator, which I should confirm where the keys are built. The Visible-only behaviour stays: this branch never resets a record to Collapsed. Tests should cover an account ID that is a prefix of another, and a key whose second currency slot is the base currency.